The sow rules and the livestock inventory code use older names for event kinds, event natures, herd states, gilt statuses, semen origins and animal statuses: Null, Cycled, OtherCover, Weaning1stCovering, Abortion0, OtherEvents, ObservedHeat, SowWeaning, ActualHerd and others. The breeding enumerations do not define these names, so the code does not build. Two farrowing natures are also missing: one with no piglets and one where the whole litter aborted. Inactive and trial statuses are missing too. The older names should resolve to the current values, and stored codes must stay unchanged.

Right now the breeding enumerations define only the current names. BreedingEventKind runs from None through Mating = 14, and BreedingEventNature ends at EventFormodification = 18. There is also what is probably PhysiologicalHerd (ToCover, Pregnant, Nursing, ToCopy), probably GiltStatus (None, Cycled, NotCycled), an origin enum ending with Farm and AICenter, and a status enum ending at SaleAsBreeder. The rule code reads as if it was written against older names: BreedingEventKind.Null, Cycled, Abortion0, OtherEvents, Weaning1stCovering, and natures such as ObservedHeat and SowWeaning. Those references fail to compile.

I could rename every caller to the current names. I would rather add alias members that equal the existing values, such as Null = None, Cycled = Entry, Cull = Output, Weaning = Nursing and FromAI = AICenter. This way the integer values and the persisted codes in EnumValueDescription stay exactly where they are, so stored data needs no migration. The rule logic also keeps its original vocabulary, which keeps it easy to compare with the business rules. The genuinely new values get explicit numbers and their own descriptions. Offspringless = 19 takes code "Q" and TotalAborted = 20 takes code "R". Inactive = 5 and Trial = 6 continue the status numbering.

Aliases mean several names share one value. That is the main edge case. Birth and Purchase both map to EntryStandard. OtherCover and MaleFirstCovering both map to Covering. Weaning1stCovering maps to Weaning. Any switch that lists both names of a pair gets duplicate case labels and does not compile, and an or-condition that tests both names becomes redundant. In the sow rules, the plain Weaning branches stand next to Weaning1stCovering. Those branches (the estimated date, the parity calculation, the active-event scan and IsSowToCover) have to move to BreedingEventKind.Heat, which is the step they describe as the heat. The Covering and OtherCover pairs and the nature aliases need the same check across the rest of the code. Enum.ToString on a shared value may return either name, so nothing should rely on it for display or storage. The lookup code that reflects over fields for EnumValueDescription also needs a look: the aliases carry no attribute and must not show up as extra entries.

Tests should check the outcome through the aliases. The physiological herd after ordered event histories should be: pregnant after a covering; nursing after a farrowing and after a partial weaning; back to cover after a standard weaning or a negative ultrasonography. The parity should rise only at the covering that follows a weaning, and stay the same for a weaning after a farrowing and for a covering after a heat. Enum.Parse on the kind and nature names should still resolve correctly.